The host run loads the menu and then plays a level for 20 seconds, but nothing ever moves the player. Walking is never exercised, so we cannot see whether the player's movement and its visual behave. The run should make the player walk briefly and print where it ends up.

Today the host script sets the saved language from an optional argument and waits for the menu overlay to go. It then steps a level frame by frame for 20 / Scenes.FrameTime frames, has the player shoot at a monster, and prints every 30 frames. Nothing drives the player's movement, so the walking code never runs headless. The player prefab built in Scenes carries only Player, so Scenes also has to give it a walker flagged as the local player. Otherwise Main.target has no walker to fetch.

I want to drive the walker as the controls would, through updateMoveToDirection. Setting the transform directly would skip the code I want to exercise. Between frames 90 and 210 I walk forward until frame 150, then backward. Every 10 frames I print the player's position beside walker.child, its visual, so drift between the two would show.